The space model screens and the space model report no longer build. They refer to members of InfiltrationModels, SPM_DisplayGroup and UnitOfMeasureSystem by names that do not match their definitions. The same display group is even spelled differently from file to file, for example ElecEquip, ElectricEquipment and ELECTRIC_EQUIPMENT. Every reference should use the names the enums actually define, so the GUI compiles again. Behaviour must stay the same: each display checkbox saves and restores its own group, the infiltration model round-trips through the radio buttons, and the report shows the right model label and pressure format.

When the form saves, it writes the infiltration model from the radio buttons. If rdoConstInfil is checked it stores the constant model, and otherwise it stores InfiltrationModels.AddisonLewis. It then writes eight DisplayGroup flags, one per checkbox. When the form loads, it checks rdoConstInfil if the model equals the constant member and rdoWeatherInfil if it does not, so exactly one radio button is set. The trouble is in the names. This file uses Constant, Ventilation, ElecEquip, Occupants, Misc, Overhead and Task. A sibling file uses Miscellanneous, OverheadLighting, TaskLighting and ElectricEquipment. Another uses ELECTRIC_EQUIPMENT, OCCUPANTS and MISC_EQUIP. At most one of these spellings can match the enum, so the call sites have drifted from the definitions and the build fails.

I will bring every reference into line with the names the enums probably define now: CONSTANT_INFIL and WEATHER_DRIVEN for the infiltration model, and VENTILATION, DAYLIGHTING, ELECTRIC, INFILTRATION, MISC, OCCUPANCY, OVERHEAD and TASK for the display groups. I could instead add alias members to the enums so the old spellings keep compiling. I am not doing that. Aliases would keep three spellings alive for one concept, and that spread is what caused the drift in the first place. Renaming the enums to suit one caller would break every other caller. Fixing the call sites is the smallest consistent change.

The risk is the mapping, not the spelling. Some old names do not match the new ones word for word. ElecEquip becomes ELECTRIC and Occupants becomes OCCUPANCY. I need to confirm that ELECTRIC is the electric equipment group and not a lighting group, and that OCCUPANCY is the group that drives the people columns. The save path here and the load path in the sibling file must pair each checkbox with the same member. If they do not, a box could be written under one group and read back under another without any error. The visibility switch keys its cases on ELECTRIC_EQUIPMENT, OCCUPANTS and MISC_EQUIP, so it must move to ELECTRIC, OCCUPANCY and MISC as well. AddisonLewis stays as the stored weather choice, and I should confirm it still exists under that spelling. WEATHER_DRIVEN is used in the report, so it is worth a look at how AddisonLewis relates to WEATHER_DRIVEN. The load test uses inequality with the constant member, so any non-constant model still selects the weather radio button.

Other files need the same care. In the report, UnitOfMeasureSystem.IP becomes UNITS_IN_ENGLISH, which must still select the three-decimal reference pressure format. Calls to SetC1ColumnsVisibility have to use the parameter name bVisible instead of vis. Other files outside these are probably affected too, so I will rebuild the whole solution rather than trust a text search.

A test should first confirm the solution compiles. Then it should save the form with each checkbox toggled on its own and check that reloading restores exactly that box and no other. It should round-trip both infiltration choices through the radio buttons. It should also confirm the report prints "Constant Infiltration" or "Weather Driven Infiltration" as expected, and uses the 0.000 pressure format only in English units.